Across the moth, camera and cone-light scripts, locals are declared on one line and assigned on the next. Some names are also misleading, like the cone's edge-ray vectors and a copied angle variable. This makes simple per-frame code harder to read. I want it tidied up, with no change in behaviour.

In MortyMothManager, both Start and Update declare mothPrimitiveArray and then fill it from GameObject.FindGameObjectsWithTag("Moth") on the next line. Folding each pair into a single initialised declaration reads better and changes nothing. The same pattern turns up in other scripts: totalSeparationDirection in the moth behaviour, camPos in CameraFollow, and originDisplacement and angle in ConeLightEmitter. For consistency I'll fix all of them in one pass.

In ConeLightEmitter, spotAngleConverted is only a copy of spotAngleDegrees, so I'll drop it. I'll also rename movePos and correction to edge and outerEdge, which matches the comment describing the cone edges and the rays 1 degree further out.

I'm leaving the rebuild-on-count-change logic in Update alone, since this is a readability pass. A test isn't really meaningful here. The check is that everything still compiles, and the gizmo rays and IsLineOfSight results come out the same.